The font-loading code in the uniform-font view model passes FontFamilyHelper.GetFontNames to Task.Run through an explicit delegate cast that adds noise and no meaning. It should be written plainly, and font loading must keep behaving exactly as it does now.

Right now the fonts are enumerated with Task.Run, wrapped in a cast of FontFamilyHelper.GetFontNames to Func<IEnumerable<string>>, and awaited with ConfigureAwait(false). The cast exists only to pick a delegate type. The cleanup in the SmoothTransition helper has the same kind of redundant casts, on a comparison literal and on a lambda, so this is probably part of a sweep to remove explicit casts where the compiler infers the same thing.

The risk is overload resolution. Task.Run has Func<Task> and Func<TResult> overloads, and method-group conversion can be ambiguous. Because GetFontNames returns a plain enumerable and not a Task, I expect the compiler to pick Task.Run<TResult> with TResult as the method's return type. I need to check that the result is still typed the way the following code needs it. ConfigureAwait(false) stays, so the continuation may still run on a pool thread. A build, plus a check that the font list still loads and orders by the stored history, is enough to confirm nothing changed.